The engine tests do not cover how sales-order pricing chooses between a promotion and a customer's regular price. The one promotion test runs a purchase-order promotion through the promo calculator on its own, and its name does not say so. What's wanted is a test that calls `GetBestSalesOrderPricing` with promotions off and on. It should show that the cheaper outcome wins: the contract price when there is no promotion, and list price plus a discount line when the promotion works out lower. The test file also needs to compile cleanly under VB's statement rules.

At the moment the only promotion coverage is the test that calls `Pricing.clsGetPromoPrice.CalcPromoPrice` directly. It checks that a 10% promotion on 5 x 20.00 becomes a single discount line of -10.00 carrying the promotion's ID, and that an order dated 15 January 2026 gets no new lines. That test exercises a purchase-order promotion, PriceType 2. Its name just says "Promotion", though, so a reader would assume it covers promotions in general. I'll rename it to make the purchase side explicit and add a note about the price type in the comment. That leaves room for a separate sales-side test.

The gap that matters is on the sales side. `Inventory_Pricing.GetBestSalesOrderPricing` takes an order header and a flag for whether promotions may be used. Its job is presumably to weigh the customer's normal price against what a promotion would give and keep the cheaper one. Nothing pins that comparison down. A regression could let a promotion override a better contract price, or ignore a promotion that beats it, and no test would fail.

I want a scenario where the two paths give clearly different answers, and where the promotion wins only because its base price is higher. The product gets a list price of 25 through a `PriceLevel` row and a `ProductPriceLevel` row. A `CUST_PRICE` rate gives this customer a contract price of 20 across a quantity band up to 999999. A sales promotion (PriceType 1) takes 30% off, with quantity 1, for the year 2025. The order is for 5 units on 1 June 2025. Without promotions, the contract price of 20 should beat list, so there should be no new lines and a single pricing result at 20. With promotions on, 5 x 25 less 30% comes to 87.50, which is below 5 x 20 = 100. The line should therefore go out at list price 25, with one discount line of -37.50. This setup shows that the function compares whole outcomes, not just unit prices. A naive version would see 20 < 25 and never look at the promotion. I'm reasonably confident the discount line uses the header's `PromoProductID`, which is why I create a separate PROMO product. That still needs a check against the engine.

Some edge cases I'll leave alone here. A tie between the two totals isn't needed, and neither is an order dated outside the promotion window; the purchase test already checks a date past the end date. The quantity of 5 is well inside both the rate band and the promotion's minimum quantity of 1, so neither threshold decides the result. Both calls share one `Inventory_Pricing` instance through a small lambda, so the only thing that changes between them is the promotions flag.

Separately, the costing test has a statement that starts with `New Pricing.Inventory_Costing(...)` and then calls `ApplyLineCosts` on it. VB does not accept a statement that begins with a `New` expression. Prefixing it with `Call` turns it into a valid invocation without adding a throwaway variable, and the assertions that follow stay as they are.

The new test should pin down five things: that `NewLines` is empty and the single `OtherPricingResults` entry is 20 when promotions are off; that with promotions on there is exactly one new line at -37.50 and the product's result is 25; and, as in the other tests, that `db.AssertNoErrors()` holds at the end.